Several scenario scripts instantiate prefabs and then cast the result to GameObject again with "as GameObject" or a "(GameObject)" prefix. The cast is redundant and clutters the code. I want these spawn calls cleaned up across the scenarios and menu code, with no change in runtime behaviour.

In EventScenario67, the Providence direction object and the BCUHorus2 model are created with Instantiate on the result of Resources.Load<GameObject>. Each result is then cast with "as GameObject". Because the generic Resources.Load hands back a GameObject, the generic Instantiate overload probably already returns a GameObject too. That makes the trailing cast a no-op that only adds noise. The same habit appears in Scenario175–178, Scenario192, Scenario41, EventScenario107 and the menu code, sometimes as a "(GameObject)" prefix instead.

I'll simply drop the outer cast and leave the load calls unchanged. In Scenario192 the load is non-generic, so its inner "as GameObject" has to stay. Without it, the value passed to Instantiate is typed as a plain Object.

I'd rather not wrap spawning in a helper, because a one-line removal keeps the change trivially reviewable. Behaviour should be identical: _directionObj and SetModel still receive the same instances. A compile plus a quick play of the affected scenarios is enough verification.